The smithy screen breaks when the player owns no equipment, including none of the starting gear. Closing it from the All tab, selecting from the empty owned list, or forging the first item throws, because the code indexes into an empty list. The smithy should open, close and forge normally with nothing owned, and should reopen on a usable tab.

SmithyUI assumes that m_unlockedList always holds at least one entry. The close path clears the highlight with m_unlockedList[m_curUnlockedIndex].SetSelectStatus(false) without checking the count. The forge path does the same before it marks AllOwnedEquips[m_curData.Id] unlocked. The selection handler for the unlocked side indexes the list the same way. With nothing owned, every one of these throws. I'll guard each of them on m_unlockedList.Count>0, the same way m_curLockedList is already guarded. When the unlocked list is empty, the selection handler should hide m_equipPanel and return, leaving m_curData as it was instead of inventing data. There is a second problem: the refresh that picks a type with locked equipment keeps the current type when it is All and every locked list is empty. All has no locked list, so the smithy can reopen on a tab that shows nothing. When locked data exists, I'll move from All to Weapon before searching.

A test should clear AllOwnedEquips and do several things. It should click the All tab, close, and reopen, then assert that the weapon tab's select mark is on. It should then pick up a blueprint, add materials, and forge. After forging, it should assert that GetNewLockedEquip(EquipType.Weapon) is empty and that forgePanel's noticeTxt is shown. Other places that index m_unlockedList still need a look.